Parameter info in the script editor is a placeholder. After typing something like "th.join(", every matching overload shows the same fixed text, "function Foo(x)" with "Returns the value passed in.", whatever the method really is. There is also no way yet to open parameter info from "object.method(". Each overload should show its own signature: return type, the owning class and method name, and each parameter's type and name, all taken from the Javadoc. Separately, when the leading name of an expression has no declaration in the script, resolving the expression should leave it unchanged rather than rebuilding it wrongly.

ShowParameters is private. For each member whose Name equals the method name, it adds a SignatureItem with the hard-coded HTML for "function Foo(x)". The data for a real signature already exists: each ObjectMemberInfo has a ReturnType and a Parameters list of Parameter objects, each with ParameterType and Name, and the ObjectInfo passed in has a Name. I will build the parameter list by joining "type name" pairs with ", " and format the signature as the return type in blue, followed by objInfo.Name, a dot, the method name and the parameters in brackets. The fixed description line goes away because it described nothing real. I also need to make ShowParameters internal. The new parameter info provider reads back from the caret to find the method and the object, resolves the object through resolveObjectByToken, and then calls ShowParameters with the end offset of the method token.

The resolve loop has a real flaw. It passes expression itself by ref into resolveVariable, so it cannot tell "found a declaration" apart from "expression just kept its old value". If expression is still non-empty, the loop always appends "." and the rest of the parts. When the leading name has no declaration and expression already held a chain, that duplicates the tail of the chain. Adding a second flag would work, but a separate replacement variable that starts as null is simpler and says what it means.

With that variable, the loop rebuilds the expression from replacement plus the remaining parts only when a replacement was found. If no replacement was found and expression is still empty, it falls back to tokenText. Otherwise it leaves expression untouched. That untouched case is what the updated comment describes.

The first pass splits tokenText and later passes split expression. That behaviour stays. Two using directives, the Outlining and LLParser namespaces, are probably unused here, so I will drop them.

A test should pin down several things. One is the signature text for a known overload, for example Thread's join, whose second parameter the Javadoc reader gives as int nanos. It should also check that a method name with no matching member adds no items. Finally, it should check that resolving a chain whose leading name is undeclared keeps the chain as it was instead of repeating its tail.